In the MF mediator bridge classes, the local variables in ProcessData that hold the business-layer object use cryptic abbreviations such as inscompPayablebl. They should carry readable names that match their type, so the code reads consistently and is easier to maintain.

ProcessData declares an IncentiveCompPayablesBL local named inscompPayablebl, constructs it with dataLibrary, returns its ProcessData(parameters) result, and sets it to null in the finally block. The name is a hard-to-read abbreviation that does not match the type, and the sibling mediator classes have the same problem with names like inscompbl and sipduebussiness. I rename the local to incentiveCompPayablesBL, which mirrors the type in camel case, so every mediator follows one convention.

This is a pure rename, so the declaration, the assignment, the call and the null assignment in finally all have to change together or the method will not compile. The catch block stays as it is. Unlike the sibling classes, this declaration has no "= null" initializer, and I leave that alone. Behaviour does not change, so a test only needs to confirm that ProcessData still returns what IncentiveCompPayablesBL.ProcessData returns.